The Direct3D control builds its viewport one pixel wider and taller than the target rectangle, so a 640x480 area gets a 641x481 viewport. Rendering should map exactly onto the rectangle. An oversized viewport can stretch the image slightly or fail validation against the render target.

Right now the viewport takes X and Y from rect.Left and rect.Top, but sets Width and Height to rect.Width + 1 and rect.Height + 1. The comment treats this as intended. It looks like a mix-up between inclusive pixel coordinates and a size. A rectangle's Width is already a pixel count, so adding one makes the viewport reach one pixel past the right and bottom edges. The projected image is then scaled across 641 columns instead of 640. If the rectangle covers the whole back buffer, the viewport is larger than the surface, which Direct3D may reject.

The fix is to use rect.Width and rect.Height directly and rewrite the comment to match. MinZ and MaxZ stay 0 and 1. Callers that may have compensated for the extra pixel still need a look. A test should check that a 640x480 rect at any offset gives a 640x480 viewport at the same origin.